Opening the edit-defaults wizard for remote desktop connections fails outright when the stored connection default values cannot be loaded from the configuration path. Instead, the failure should be logged as an error and the wizard should still open, matching how quick add already behaves.

Right now the edit path builds a RemoteDesktopClientDefaultsController and calls Load with Settings.Default.ConfigurationPath with no protection. If that file is missing, unreadable or malformed, the exception escapes this method, and the user never gets to the wizard where they could fix the defaults. The comment I'm adding says quick add already tolerates this case, so I'll follow that behaviour here rather than invent a different policy. I'm not doing a file-existence check up front, because that misses parse errors.

I'll wrap only the Load call and log an Error entry under "Application", with the exception message in the summary and the full ToString as detail. Afterwards the method keeps reading controller.DefaultValues as it does now. What DefaultValues holds after a failed Load probably depends on the controller, so that needs a look. A test should feed a corrupt or missing configuration path and check that an error entry is logged, that no exception propagates, and that defaultValues is still taken from the controller.